Lookups of localized strings from asset tables are spread across many differently named helpers on AssetQueries (GetJsonText, GetLocalizedText, GetItemTranslation, GetAchievementTitle and an unclearly named one). They all take the same key, table and language arguments. Callers should use a single, clearly named lookup so the code is easier to read and maintain.

In the energy-hint popup, ProfileItem2 builds its text from the "randomprofclickchar" localized string. It replaces XXX with the italic anthology title, looked up as "anthology" plus anthologyId in "anthologiestitle". It replaces YYY with the italic character name, looked up by id in "profilechars". Both lookups go through AssetQueries.GetJsonText with the selected language. Elsewhere the same kind of lookup (key, table, language) is spelled GetLocalizedText, GetItemTranslation, GetAchievementTitle or KNIBBEABMKC. It is unclear whether these differ at all, and that makes callers harder to read.

I'm moving every call site to one AssetQueries.GetString with the same three arguments. Keys, table names, the italic tags and the popup call stay as they are. I still need to confirm that GetJsonText behaves like the other variants, especially on missing keys and fallback language, before merging them. Otherwise the popup text could change quietly. A test should check that the popup string for a known anthology and character matches what it produced before, italics included.